The view model that loads and saves device configurations for the training server is hard to read. Several local names say the wrong thing: the device-name-changed message handler calls its argument a folder name, the training server's host name is held in something called a service name, and each loaded device is a one-letter variable. There are also casts that do nothing and a using alias that may be unused. I want this file tidied so that names match what they hold and the noise is gone. Device loading, saving and selection must behave exactly as they do now.

Today the constructor's finally block registers for SelectedDeviceNameChangedEvent with a lambda whose parameter is called folderName, and then reads folderName.DeviceName. Someone reading it would think a folder path is passed around. SaveDeviceConfiguration and GetDeviceConfigurations both read Properties.Settings.Default.TrainServerName into a local called serviceName and pass it to the WebService constructor next to serverPort. In GetDeviceConfigurations each server-side device is mapped into a Models.Device held in a variable named m, which is then given its DeviceSegments, added to DeviceList and perhaps made SelectedDevice. None of this is wrong in behaviour. It just reads badly.

The fix is to rename, not to restructure. The lambda parameter becomes deviceNameChangedEvent, because that is what the messenger hands over. serviceName becomes trainServerName in both methods, so it matches the setting it comes from and matches the field name the settings-reading view model already uses. m becomes newDevice. I could pull the shared settings reads into a helper, since both methods repeat the TrainServerName/TrainServerPort pair. But that goes beyond a readability pass, and I want this change to be trivially reviewable as behaviour-neutral.

Next are the casts. In the save path, keyPointRadius.Add((float)device.KeypointDiameter) casts explicitly. KeypointDiameter is an int on Models.Device; the load path assigns it with an (int) cast. An int widens to float implicitly, so the explicit cast adds nothing. Diameters are small integers, so the value cannot change. In the load path, Segments and Keypoints are set from (int)device.ClassNames.Count - 1 and (int)device.KeypointNames.Count - 1. Count on those collections is probably already int, so the cast is redundant there too. I still need to check the type before I drop it. The (int) on KeypointRadius.Last() stays, because that is a real float-to-int narrowing.

The using alias Enum = System.Enum at the top looks like a leftover. Before I delete it, I have to make sure nothing in the file refers to Enum in a way that would now resolve differently or fail. That means checking for a conflicting Enum type brought in by the other usings, such as a protobuf or model namespace. If it compiles cleanly without the alias, it was dead.

This sits alongside similar tidying elsewhere in the view models. ReceiveADeviceAsync is being renamed to ReceiveDeviceSelectionEvent in the base class and its override. IsCleanCacheFlagFilePresent becomes CleanCacheIfFlagFilePresent, the "http//:" prefix typo is fixed, and global:: qualifiers are dropped. The renames in this file are all local, so nothing outside it needs to follow. Still, the whole solution should build, to catch any overrides that missed the rename.

Because the intent is zero behavioural change, tests should pin down round-trip behaviour rather than names. Loading a device list from a stubbed service should give devices whose Segments and Keypoints equal the class and keypoint name counts minus one. KeypointDiameter should equal the truncated last radius. The device matching the configured DeviceName should become SelectedDevice. Saving a device should send keypoint radii equal to its diameter as floats. Sending a SelectedDeviceNameChangedEvent should still switch the selected device.